The 68k tokenizer no longer compiles against the shared parser interface. That interface now requires tokenizing a parsed object and detokenizing programs, functions and expressions from byte ranges. Until the 68k class provides these, the solution does not build, and the other models' work cannot be tested.

The 68k class in namespace Tokenizer68k implements I_TIParser explicitly, and it already supplies LastTokenizingError that way. The interface now declares Tokenize(ParsedObject, out byte[]) and three detokenize members that take a byte array, a start and a length and return the text through an out string. The class has none of these, so it cannot satisfy the interface. The real 68k token encoding is a bigger job than getting the build back, and the Z80 tokenizers are being stubbed the same way.

I'll add explicit implementations of the four members that throw NotImplementedException and mark each with a PLACEHOLDER comment. Explicit implementation matches how the class already exposes LastTokenizingError, and it keeps the stubs off the public surface of the class. A test can only check that the class builds against the interface and that calling any of the four throws. Any caller that reaches these through I_TIParser still needs a look, because it will fail at runtime until a real implementation exists.